Pressing Enter in the points selection box, or double-clicking in the points list, when no procedure is selected or no row in the list is current, should quietly do nothing. It should not try to insert a stored point that isn't there, and it should leave the current waypoints as they are.

Right now pointsListView_CellDoubleClick only returns early when currentAirport is null. Its arguments are never read, and the Enter-key handlers call it with null, so the handler trusts UI state instead of the event. If dataGrid has no current procedure row, or pointsList.ListView has no current row (for example after the CurrentCell is cleared), the code still goes ahead. It works out an insertion index and then probably reads the selected stored point from a row that doesn't exist, or inserts into no procedure at all.

I'll widen the existing guard to also return when dataGrid.CurrentRow or pointsList.ListView.CurrentRow is null. Checking these state conditions once at the top covers both the double-click path and the Enter path. Handling each caller separately would miss one, and looking at the event arguments can't work because the Enter path passes null. The doc comment should say this. A test should clear the list's CurrentCell, press Enter, and assert that the waypoint column and the form title are unchanged.